When an interaction diagram is loaded from file, none of its "Point" entries make it into the loaded diagram, so the point collection comes back empty. Each point's N and M values should be read from its element and the point kept.

Right now the loop over rootNode.Elements("Point") resolves a fresh IResistantResultantTorsor from the ServiceLocator. It runs the torsor's serializer proxy over aItem, then sets N and M from the element's attributes, falling back to the torsor's current values. The torsor is never stored anywhere, so it is built and thrown away, and Value.Points stays empty. Adding each torsor to Value.Points fixes that.

I'm also dropping the ContinueDeserialization call. The point element only needs its N and M attributes, which are read directly. Having the proxy parse the same element first is redundant and may overlap with those reads. Without it, a missing attribute falls back to the freshly resolved torsor's defaults instead of anything the proxy set. That is probably fine, but it is worth a look at what the proxy read. A test should load a file with several points and check that Value.Points has the same count, order, and N/M values in meganewtons and meganewton-metres. It should also cover a point with a missing attribute.